New-feature and achievement pop-ups can't be exercised in the harness. Their slot setup and close tween throw "not implemented", and icon text never changes. I want them working: a feature notice shows its label, a scaled icon and icon text. An achievement shows its reward and sends the claim request when clicked, then shrinks away. The example runner should gain `notice` and `achieve` screens.

Today the main scene only mounts the AfMenuController widget. SevenDayItem.init and NewFunctionNoticeController.CloseTween both throw NotImplementedException. NewFunctionNotice's setup deliberately skips InitIconText, so _IconTextParam stays empty. I'll implement those pieces elsewhere. In this scene helper, the main scene needs a NewFunctionNoticeController widget so that Instance gets set in Awake. I also need a way to build a ready notice.

The notice wants two real UIAtlases, _NewFunctionAtlas and _ActivityAtlas, and it scales icons from sprite dimensions. So a bare prefab atlas isn't enough. I'll add a helper that builds an atlas from a Resources text file of "name width height" lines, skipping empty lines, and registers it under its path. That way anything loading by that path gets the same atlas. I prefer that to hard-coding sprite sizes in C#, because the data lives beside the art. The notice helper builds the main scene first, assigns both atlases and a SevenDayItem prefab as ItemObj, parents the notice under UIMsgReceive.instance, and runs a frame.

Tests should pin down the following. A feature notice's label and icon sprite, with width and height taken from the atlas entry. The activity atlas for online rewards. Truncated XML leaving the previous state alone. For achievements: the reward slot's TypeID and count, the effect appearing once the texture loads, the "ReqAchGift" request, and destruction after the tween. Only a showflag 0 for the notice's own id should close it.